The preview screen class is hard to read and carries leftover noise. Several static flags are declared with the `static` keyword split onto its own line, sometimes next to a stray "por" comment. The capture-response handler repeats the same check inside itself and stores a value under a meaningless name. A local in the motion-sound helper is called `w`. There is an unused static dialog field, and a string is initialized twice. I want this class cleaned up so it reads clearly, without changing how capture, recording or device config behave. Small confusing leftovers like these make later bug-hunting harder.

The class declares `isTimeCapture`, `isAutoCapture`, `isRecording` and `isSlowRecording` with `static` and `public` scattered across two lines, with an unclear "por" comment attached. C# accepts modifiers in any order, so these compile. They are still easy to misread as instance fields when skimming, so I'll put each on one line as `public static bool`. That keeps them static and public, so anything elsewhere that uses them as `PreviewView.isRecording` and the like still compiles without a change.

In the capture response handler, the code saves `isCountCapture` into `tmpF` and then calls `refreshTakePhoto()`. It then checks that both the current value and the saved one are false, and inside that block it tests `isCountCapture == false` again before calling `showCommonCapLoadingDialog()`. The inner test is always true at that point. Nothing runs between the two checks, so dropping the inner test can't change behavior. I'll rename `tmpF` to `wasCountCapture` so it's clear that it holds the value from before the refresh. Folding the two checks into one compound condition would also work, but keeping the outer condition and removing only the redundant inner one is the smallest change to read.

In `playMotionCapSound`, `w` is the number of times the sound plays. It is passed to the `playSound` coroutine, whose parameter is already named `playCount`. I'll use that same name. The string passed to `StartCoroutine` stays "playSound", so the coroutine lookup does not change. In the config-handling code, `firmWare` is set to `string.Empty` and then overwritten at once, so I'll declare and assign it in a single statement. The private static `dh` of type `MidConfirmLoadingDialog.OK` looks unused. Because it is private, any reference to it could only be inside this class, so if the class compiles after I delete it, nothing was using it.

This is part of a wider tidy-up that also touches other views, such as removing a leftover hardcoded path and renaming locals, so the same behavior-preserving rule applies everywhere. I have no behavior test to add. What to check is that the project compiles, that a normal capture with motion notion 0 still shows the loading dialog only when no countdown was running before or after the refresh, and that motion capture still plays the sound 3, 5 or 10 times for notions 1, 2 and 3.